The test that starts on login, then goes to the menu, then retries after a connection error picks one port up front and binds two servers to it in turn. Rebinding a port right after it closes can fail intermittently, so the test should stop depending on that.

Right now the test calls ChatServer.FreePort() once at the top and builds both ChatServer instances on that same port: one for the login pass and one for the stored-credentials pass. After the first server is disposed, the OS may not let the port be reused straight away, and another process could also take it in the meantime. Either way the second server can fail to bind and the test breaks for reasons unrelated to the phone. Nothing needs the two servers to share a port, because each Phone is built from that server's own server.Host and the stored credentials live in the home directory.

So I give each server its own port through the parameterless ChatServer constructor. I should confirm that constructor picks a fresh port. I still need a port with nothing listening for the unreachable case, so I call FreePort() just before that block and pass it through ChatServer.HostOf. No other code changes. The test should still pin down the same three outcomes: login works, stored credentials go straight to the "Contatti" tab, and the "Connessione assente" page appears when no server is running.